Scripted missions have no way to send air units on a sortie. The sortie should either strike given targets or loiter at a point for a set time, optionally attacking targets of opportunity. Afterward the units should return to their carrier or leave at a despawn point. Scripts need a single factory call to create that command.

This factory class already builds a command for each scripted order, for example FollowLeadUnitCommand and the UnitGoalCommand made through Goal. Nothing here builds an air sortie, though. The sortie logic lives in the simulation as AirSortie, which the sim ticks each frame, and ModifyAirSortieCommand adds a sortie to sim.AirSorties. Scripts shouldn't reach into those internals; the command class is internal anyway. So I'm adding a public CreateModifyAirSortieCommand that takes the end state, units, targets, loiter position, the opportunity-attack and FOW flags, loiter time, acquisition range, return carrier and despawn position. It wraps them in an AirSortie and returns a SimCommandBase, the same way the neighbouring factory methods do.

The factory just forwards its arguments. Null unit or target arrays are handled by the AirSortie constructor. Dropping dead units, and pulling units out of any earlier sortie, happens in Execute. A test should check that the returned command, once executed, leaves exactly one sortie holding those units. The parameter order must match the constructor's, since several arguments share types.